The "Eintragsarten..." item in the settings menu currently opens a general entry-types editor from the document manager. It should instead open the class-specific entry-type editing, driven by the selected document's controllers, so that edits are applied consistently with the rest of the grades feature.

Right now the "Eintragsarten..." menu item calls documentManager.ShowEditEntryTypesForm(this), which routes the editing through the document manager. The entry types belong with the grades and class handling, so I want the menu to call App.Grades.ClassEntryTypesForm.EditClassEntryTypes directly. I pass it documentManager.SelectedDocument.ControllerManager and the owner form. This way the form works with the same controllers as the rest of the open document, and the document manager no longer has to relay a dialog.

The menu item is built with the second argument true, like its siblings, which probably means it is enabled only when a document is open. Even so, SelectedDocument could be null when the item is clicked, so the enabling logic needs a look. I also need to remove or redirect ShowEditEntryTypesForm if nothing else uses it, and make sure EditClassEntryTypes exists with that signature. A test should open a document, trigger the menu action, and check that the edits end up in that document's controllers.